Customer reviews repeat the same diet complaint. A carnivore shown an all-vegan menu says "Where's the meat??" several times in one set of reviews, and the vegetarian complaint repeats the same way. Each of these menu-wide complaints should appear at most once, so the reviews read naturally.

The review builder loops over burgers and adds per-burger comments, such as the "super cheap" price remarks. Inside that same loop it checks carnivoreRejectsVegan and veganRejectsMeat and adds the "Where's the meat??" or vegetarian-options review. Those flags describe the menu as a whole and are never cleared. So whenever a flag is true, the complaint is added on every pass. It repeats as many times as that branch runs, which is probably once per burger.

The smallest fix is to clear each flag right after its review is added, and to leave a comment saying these reviews cover the whole menu. Moving the checks out of the loop would also work. But these reviews might have to sit inside that block to keep the priority order the "Lowest priority" comment implies, so clearing the flags keeps their place. I need to check that nothing reads these flags later in the method, since they will now be false. A test should pin down that an all-vegan menu given to a carnivore yields "Where's the meat??" exactly once, with the same for the vegan case.